The authorization date and time formatting helpers work, but their variable names lie. The date helper labels its pieces as month, day and year in an order that does not match the yyMMdd input it actually reads, and the time helper labels hours as minutes. I want the names to match the real fields, with output left exactly as it is.

FormatoFecha takes the first six characters of the authorization string and stores characters 0–1 in mm, 2–3 in dd and 4–5 in yy. It then returns yy + dd + mm, which is characters 4–5, then 2–3, then 0–1. In other words, the input is year-month-day and the output is day-month-year, but the names say the opposite. FormatoHora takes characters 6 to 11 into a variable called hh, splits that into mm, ss and xx, and joins them back in the same order. The logic is correct and only the naming is wrong. I rename the pieces to yy/mm/dd and hh/mm/ss, keep the same slicing and concatenation order, and drop the extra final variable. I am not rewriting this with DateTime parsing, because that would change how malformed input fails.

A test should check that an input like "240315103045" still gives "150324" for the date and "103045" for the time. It should also check that strings shorter than 12 characters still throw the same way. I am doing similar renames of names like vaux and line36 in the printer output code.